In the conveyor slope controller, the slope angle calculation converts radians to degrees with a bare magic number, 57.29578f. This is hard to read and easy to mistype. It should use the engine's standard conversion instead, and the computed angles must stay the same.

In ControllerConveyorSlope, the code computes the hypotenuse (ipotenuza) from length, height and floorHeight, then a second side (catetoriza). It takes two arc cosines of ratios against ipotenuza and converts each to degrees by multiplying by the literal 57.29578f. The results, sinus and cosinus, are summed into unghiLung. The literal is 180/π, but nothing in the code says so. A reader has to recognize it, and a typo in one of the two copies would silently skew the angle.

I'll swap both literals for Mathf.Rad2Deg, Unity's named radians-to-degrees constant. That is clearer than adding a local constant and matches how the file already uses Mathf. Rad2Deg is 180/π as a float, so any difference from 57.29578f should sit at float-rounding level, and the slope geometry stays the same. The misleading names sinus and cosinus hold angles rather than sines or cosines, but renaming them is outside this change. A test only needs to confirm that unghiLung matches the previous value within a small tolerance for a few length, height and floorHeight inputs.